Grid rows can't currently show whether they are the selected row of the grid that holds keyboard focus, so focused and unfocused selections look the same. Row view models should expose that state, notify bindings when it changes, and be usable wherever the grid code expects a row item.

Today BaseViewModel implements only INotifyPropertyChanged and exposes IsWaitingForResult, whose setter stores the value and calls NotifyPropertyChanged. There is no per-row flag for "selected in the focused grid", so a view cannot style that case. The grid-facing interfaces, such as IDeleteCollectionViewModel.GetItem and IFindViewModel.Find, deal in IBaseViewModel. So the base class also needs to implement that marker interface, or its rows won't fit those signatures. I keep the marker empty because the grid only needs a common item type and the library must stay free of WPF types.

I'm adding IsFocused in the same style as IsWaitingForResult: a backing field and a setter that always raises the notification. The notification is needed because the grid probably flips the flag when focus or selection moves, and a binding has to see the change. A test should check that setting IsFocused raises PropertyChanged with the name "IsFocused" and that the getter returns the value last set. The grid-side code that sets the flag still needs a look, to make sure it is cleared on the row it leaves.